In the cost-concentration insight of MudAiInsightEngine, the constant that turns a cost fraction into a percent for the message is called `active`, which reads as unrelated to its purpose. It should be named for what it does so the message math is easy to follow, with the output left exactly as it is.

AddCost sums product costs from report.Inventory.Products and picks a top product. When that product's cost is over 45% of the total, it adds a Review insight whose message shows top.Cost / total multiplied by a local constant of 100, formatted as "0.#" with a percent sign. The comment above the constant already says it scales a fraction to a percent, but the name `active` suggests a flag or a status, which misleads anyone reading the interpolation. The fix is to rename it `percent` and use that name in the message expression.

I am keeping a named constant rather than inlining a literal 100, because the comment explains its role and a name still reads better than a bare number inside the string. The constant is local to AddCost, so nothing else in the file depends on it. Behaviour must not change: with a 1000 total, a 460 product should still flag and show "46%". A test on that case, checking the message text and the 45% boundary, would pin this down.